The codebase has explicit casts that the compiler would do on its own, such as casting the crown limits to float before interpolating. They clutter the code and set off redundant-cast warnings. I want them removed across the project with no change in game results.

GetCrownsToWin and GetCrownsToLose interpolate between MAXCROWNS and MINCROWNS using war.guildPlaceInBucketSize, then round the result. Both wrap each limit in (float) first. Mathf.Lerp takes float arguments, so numeric limits already convert to float implicitly, which makes the casts noise. Dropping them should leave the calls resolving to the same overload and returning identical values. Before I do it, I still need to check that MAXCROWNS and MINCROWNS are plain numeric constants that convert implicitly. I am keeping the methods and the interpolation order as they are and only removing the casts, because changing anything else would mix real behaviour changes into a cleanup.

The same sweep touches other files, and there I have to be careful. Removing a float cast next to a division can turn float division into integer division. I need to check each case, for example the damage-per-frame calculation, and keep any cast that actually changes the result. For this file, a test should confirm that both methods still return the same crown counts when guildPlaceInBucketSize is 0, 1 and a value in between.